The hotel processes page only works on a Windows server with attachments under C:\adjuntos_hoteles\. That folder is fixed in code. Paths are joined with backslashes, and the attachment list takes the file name from a fixed position in the path. This makes it impossible to put attachments elsewhere or to run the site on a Linux host, such as the one the HTTP tests start. There, uploading and listing a booking's files breaks. I want the base folder to be settable with a "rutaAdjuntos" entry in Web.config, keeping today's folder as the default. I also want uploading and listing to work with whatever separator the host uses and at any folder depth.

Today `str_rutFileNew` is a public field fixed to "C:\adjuntos_hoteles\", and every path is built from it by plain concatenation. To list files, the page calls `GetFiles(str_rutExp + "\")` once to see whether the folder has files. It then splits each full path from a second listing on "\" and takes `result2(3)` as the name. That index is only right when the base has exactly two segments, as in "C:\adjuntos_hoteles\123\a.pdf". The upload path joins `str_rutfile + "\" + str_nomArch`, both for the `RutaDentroDeBase` check and for `SaveAs`.

On a Linux host none of this holds. A base like /var/tmp/adjuntos_hoteles/ has a different depth. Splitting "/var/tmp/adjuntos_hoteles/T-300/a.txt" on "\" yields a single element, so `result2(3)` throws. A literal backslash would also become part of a file name instead of acting as a separator. The base itself cannot be moved without recompiling.

For the base, I read `ConfigurationManager.AppSettings("rutaAdjuntos")` and fall back to the current literal with `If(..., ...)`. A missing key returns Nothing, so existing Windows deployments keep their behaviour untouched. This mirrors what I'm doing for the connection string in the constants module, which will read "Conexion" from Web.config when present. For the separators, I use `Path.DirectorySeparatorChar` in the three joins rather than switching to `Path.Combine`. The comment says the code relies on plain concatenation, and `RutaDentroDeBase` probably compares prefixes against the base string, so I want the joined strings to keep exactly today's shape on Windows. `Path` needs System.IO in scope, which I still need to check in this file's imports. For the name, I take the last segment with `UBound(result2)`, which is correct at any depth; `Path.GetFileName` would do as well. On Windows the separator is still "\", so the result is identical there.

Edge cases follow from this. The configured value must still end in a separator, and I update the summary comment to say so. A value without one would glue the booking number onto the last folder name. An empty-string setting is not Nothing, so it would be used as is; I leave that to whoever edits the configuration. On Linux, a backslash inside an uploaded file name is an ordinary character and no longer splits the name. The first listing still appends a separator while the second does not; that is harmless.

Tests should drive the running site over HTTP with rutaAdjuntos pointing at /var/tmp/adjuntos_hoteles/. First, after clearing the T-300 folder, they should attach two files to that booking in turn and check that both names appear in the list. That catches both the index failure and a wrong separator. Second, a booking with no folder should still show "No existe el directorio.". Pinning the Windows default stays with the fallback literal.